The test helper that drives Web Forms pages outside a hosted application leaves those pages without their request context. Page objects are made without running their constructors, so they lack the HttpContext, the Request, the Response and the application state that real pages have. The HttpContext made for a signed-in user also carries no application instance. So any page code under test that reads Request, Response or Application fails, and code paths such as editing a key cannot be tested. Page objects from the helper should see the same request and application as the current test request.

Today PageCall.Start runs Global.Application_Start once, through reflection, on a Global instance it throws away, and it records only a started flag. SignedIn builds a fresh HttpContext from an HttpRequest and an HttpResponse writing to TextWriter.Null, but never sets the context's ApplicationInstance. New<T> makes the page with GetUninitializedObject, because Mono's Page constructor reads hosted configuration a test process lacks. After that it sets only the page's constring field. None of the Page's private context fields get filled, so Page.Request, Page.Response and Page.Application probably come back null or throw in whatever page method a test calls. The page code under test (EditKey, it seems) uses these.

The fix is to keep the Global instance that Application_Start ran on, not a bool. That one object then does three jobs: it is the "already started" test, it is the ApplicationInstance for each new HttpContext in SignedIn, and its Application state goes to the page. In New<T> I can't call the constructor, and I don't want to hard-code Mono's private field names for Page. Those may differ between runtimes. So I walk Page's non-public instance fields and set each one by its type. HttpContext gets HttpContext.Current, HttpApplicationState gets application.Application, HttpRequest gets the current Request, and HttpResponse gets the current Response. This matches on type only, and it covers whatever names the runtime uses. If Page has more than one field of a type, all of them get the same value, which is what a real request would give. I also update the doc comment on New<T> to say the request is now set as well.

Edge cases: New<T> reads application and HttpContext.Current, so it needs Start and a SignedIn call to have run first. If a test calls New<T> before any request exists, HttpContext.Current.Request throws, and so may application.Application. That is acceptable, because pages have no meaning without a request, but tests must keep that order. If Application_Start throws, application stays null, so the next call tries to start again, just as the started flag did before. The walk covers the fields declared on Page itself and the non-private fields of its base classes, but not their private ones. Whether Control-level fields matter still needs a look.

Along with this, the code EditKey reaches needs members the test build doesn't have yet, such as RequestType and NoticeService.SaveAutoNotice, and a WebProject alias. A test should make a page through New<T> after SignedIn and check two things. Page.Request and Page.Response should be the current context's objects, and Page.Application should be the Global instance's state. It should then run EditKey end to end.